The player's data record only knows the preset portrait number. It has nothing for a picture the player uploaded, and nothing for the lord title (avatar frame) they wear. Avatar views therefore cannot show either one. Each caller also has to build the portrait's small-icon texture path by hand. The record should carry both values, keep them current from server updates, and offer one shared way to get the portrait icon path.

Today the record's Decode reads city_id, channel_id, portrait, language, world_id and current_world_id through DatabaseTools.UpdateData, ORing each result but current_world_id's into changed. I am adding two fields, read the same way from the server keys "icon" and "lord_title". They need defaults that mean "not set": an empty string for the uploaded picture, so views can fall back to the portrait, and 0 for the lord title, meaning no frame. Because each update feeds into changed, a new picture or a new frame arriving on its own is reported as a change, just like a portrait change. When a key is missing, UpdateData probably leaves the field alone, so the defaults should hold. I still need to confirm that.

For the texture path, I am adding a static helper that takes a portrait number, plus an instance property that calls it with this player's portrait. A static helper also serves code that holds only a number, such as other players' entries, and does not force a whole record to exist. Callers that build the path by hand should move to the helper, and avatar views should prefer the uploaded picture when it is non-empty. Those views still need a look.

Tests should cover three things:
- Decoding a table that has both keys sets both fields and returns true.
- Decoding one without them keeps the defaults.
- The helper produces a path ending in the given portrait number.